When a quotation, invoice or credit note is saved from the main form while its customer box (or, for quotations, its sales box) is empty, the record is stored, but an error is then logged and the other open detail views are not refreshed. The user gets no hint that anything went wrong, and related tabs show stale data. Saving with an empty box should finish cleanly and refresh as usual, treating the empty value the way the save itself does. The quotation change-detection check should also stop failing when the sales box is empty.

In the main form's save handling for quotations, invoices and credit notes, the code first calls Save on the detail form. Only after that does it read cboSales and cboCustomer through EditValue.ToString() to decide which open detail views to refresh. When a box is empty, EditValue is null and ToString throws. The catch block logs the exception, so the record is already saved but the refresh and the tab reopening for a new record never run. The existing comments describe exactly this failure after the fact. The cause is simply dereferencing a null EditValue.

The fix that fits the code is the pattern it already uses for cboCustomer in the change checks: treat a null EditValue as 0, which is how an empty box probably reads when Save takes it. I apply that in all three branches (salesID and customerID for quotations, customerInvoiceID for invoices, customerID2 for credit notes) and replace the old warning comments with a short note about the 0 default. I am not changing the order to read the IDs before Save. The values should reflect what was saved, and the problem is the null, not the timing. An ID of 0 will probably just match no open view, which is fine, though I still need to check how the refresh code treats 0.

The same crash appears in the two quotation change-detection methods. Both read cboSales without a null guard two lines below the guarded cboCustomer line, so they get the same treatment. The shipping contact and date-time boxes there are also unguarded; those need a look but are out of scope here. Separately, a Save catch block currently only logs, so I'll show the error to the user unless pSkipMessage is set. A test should save each document type with an empty customer box, and a quotation with an empty sales box, and confirm there is no logged exception, the record gets an ID, and new records reopen as detail views.